The Privacy dialogue on the main menu does not reliably close when its cross is tapped, so players can get stuck looking at it. Its cross should simply hide the dialogue. Separately, the level map needs a plain way back to the main menu.

The menu scene builds the Privacy dialogue as `mainMenu.dialogueConst` and gives it a cross through the shared `Cross` helper, the same one used for Shop and the other dialogues. That helper probably routes the tap to a `mainMenu` handler written for the other dialogues rather than hiding `dialogueConst`, which is why this close does not behave. I still need to confirm what `Cross` wires up. Rather than special-casing `Cross`, I will build this one button with `Btn`, keep the name `PrivacyCross`, and have it call `dialogueConst.SetActive(false)` directly. I place it at 200, 200 because `Btn` takes an explicit position.

For the map, there is `Home`, which goes through `clickOnHomeButton`, and `Boosts`. I am adding a `Back` button at 300, -500 that just hides `map` and reactivates `mainMenu.gameObject`, without any other side effects. A test should open Privacy from Settings, tap `PrivacyCross`, and check the dialogue is gone. Another should tap `Back` on the map and check that `MainMenu/Play` shows and `LevelSelection` does not.